The score tally in the result screen keeps each side's pre-bonus score in variables called `base0` and `base1`. Nothing in the names says which one is the player's and which is the opponent's. Readers have to trace them back to `YourScore` and `OpponentScore` every time they read the count-up, the final write, or the perfect-bonus stamp. That makes it easy to swap the two sides when editing this sequence. The wanted outcome is that the names alone make it obvious which side each value belongs to, with the screen behaving exactly as it does today.

The result coroutine computes the player's base as `YourScore - YourPerfect` and the opponent's as `OpponentScore - OpponentPerfect`, and stores them as `base0` and `base1`. It then uses them in several places. The 1.1-second tween scales them by `k` to drive `scoreLine` and `SoundFx.ScrapAdd`. After the tween they are written exactly, because the truncating cast can fall short, and summed for `ScrapDone`. Inside the perfect-bonus block they are passed again as the fixed left part of `scoreLine` while the bonus counts up and when it settles. The index-style names carry no meaning. The ordering only holds by convention with `a`/`b` and with `scoreLine`'s parameter order.

I'll rename them `yourBase` and `opponentBase`, which matches the `Your…`/`Opponent…` naming already used on `m.Result`. I'm leaving `a` and `b` inside the lambdas as they are. They are short-lived per-frame locals, and each sits right next to its source expression, so they are readable enough. Renaming them too would widen the change without adding much clarity.

This is purely a rename of locals within one method, so every use has to be updated together. That covers the base tween, the post-tween exact write, the `ScrapDone` sum, and both `scoreLine` calls in the perfect-bonus section. Missing one would not compile, which makes it easy to confirm. The values, the order of arguments, and the `-1` sentinel logic for the bonus brackets stay exactly as they are. The player's value still goes first and the opponent's second everywhere.

No behaviour changes, so there is nothing new for a test to pin. If there is coverage of this screen, it should still show the base scores counting up to `YourScore - YourPerfect` and `OpponentScore - OpponentPerfect`, followed by the bonus stamp and the final totals. A quick manual pass should confirm the player and opponent sides did not get swapped.